The comments on the `#if OTHER_VERSION` blocks point to the built copy of a handler by a bare number such as ".26". That number says nothing to a reader, so the built `InkPage_ElementsListChanged` and `AddPageElementToUIAsync` are hard to find. Each comment should name its built counterpart by a readable file name.

In this file, two `#if OTHER_VERSION` blocks hold an unbuilt `InkPage_ElementsListChanged` and an unbuilt `AddPageElementToUIAsync`. Their comments say ".26's" version is built and point to the README. The bare ".26" is a numeric suffix with no meaning to a reader, so someone has to search for the live handler. Other files with similar blocks use the same numbering (.11, .24, .48, RecapWindow.4 and so on), and those files are being changed to use descriptive names. The file these two handlers live in is probably the one now called LayerWindow.ElementList.

I only rewrite the reference in each comment and leave the guarded code and the README pointer alone. Nothing compiles differently, so there is no behaviour to test. What needs checking is that a file named LayerWindow.ElementList really exists and defines both methods. The README entries that cite ".26" probably also need the new name, so that the comments and the README keep agreeing.